When an employee is picked in the TK01 grid, the contract and salary fill can fail if that employee has a matching list that holds no record. The grid should still fill whatever data exists and not break when contract or salary records are missing.

Right now, `_HDLD` and `_Luong` come from `LastOrDefault` on `list` and `list2`. An empty list gives null. The guards that follow only check that `list` and `list2` are non-null, so `DataTableProcess.Fill_Data` can be called with a null `_HDLD` or `_Luong`. That probably fails or clears cells when an employee has no contract or salary rows. The fix is to also require the selected record itself to be non-null before filling. I keep the list check rather than folding it into the record check, because it leaves the assignment blocks untouched. A null list already leaves `_HDLD` unassigned, but that field may hold a value from an earlier row, so the list check still matters.

The order is contract, then salary, then the employee record. It stays the same, so a skipped fill just lets the later records write their cells. The same guard belongs in the sibling control that fills `ugDanhSach`. Tests should cover an employee with an empty contract list and one with an empty salary list. Each should fill the remaining fields without error.